The skate bar code stores its fill ratio in a local named `num`, which says nothing about what the value is. Other scripts have the same kind of vague locals and casts. The bar should be easier to read and maintain, and it must draw exactly as it does now.

Both `UpdateBar` overloads in `SkateBar` divide a skate count by 49 and store the result in a float called `num`. That value becomes the x scale of the fill's rect transform. One overload reads `HeroStats.instance.skates` and the other takes the count as a parameter. The comment already explains that 49 skates fill the bar and 98 would draw it at double width. The variable name hides that meaning. I'll rename it to `fillWidth` in both overloads.

I considered merging the two overloads so that the parameterless one calls the other. That would change the structure, though, and this pass is only about naming. The divisor, the lack of clamping and the scale logic all stay as they are, so nothing visible changes. In the same spirit, `ShopController_Stats` inlines its int cast, and `MainMenu` drops a redundant bool cast and an array cast and gives its loop locals real names. No test is needed beyond confirming the bar still scales the same.